When a blob is updated while readers still hold it, the new content waits until the last EndRead. If a reader never calls EndRead, the idle cleanup closes and removes the stream, but the pending update is never applied. The blob keeps its old content indefinitely. Idle cleanup should also complete any pending update, the same way it already handles pending deletes.

Today _finishedUpdateBlobs holds blobs whose new content is ready but which still had readers, and the only place the swap happens is the last EndRead. The worker_Elapsed pass closes streams idle for more than five minutes and removes them from _blobStream. It then runs DoDeleteBlob for entries in _toDeleteBlobs and discards abandoned transfers. It never looks at _finishedUpdateBlobs, so a reader that disappears without EndRead leaves that entry stuck. The swap is never done. I'll handle it in the same spot as the pending delete. After the stream is removed, if the key is in _finishedUpdateBlobs, I call DoFinishUpdate and take the key out of the list. Doing it in the cleanup reuses the writer lock the pass already holds, so I don't need a separate sweep. I put the update check before the delete check, so a blob that is both updated and deleted is deleted last rather than brought back. I also update the comments on the list and on worker_Elapsed to mention this path.

Separately, the timer setup sits after the finally block in the method that runs the first pass. I move the creation of _worker and its Start inside the finally, after ReleaseWriterLock, so the five-minute timer is always armed. A test should open a read on a blob, update it, and skip EndRead. After a cleanup pass it should check that the new content is served and that the entry is gone from _finishedUpdateBlobs.